Level09's zoom and drag code is hard to read. The zoom-in and zoom-out animations wrap an expression that is already a float in an explicit float cast. The drag handler stores the mouse world position in a local named only `v1`. The hint-keeping logic compares two locals called `temp1` and `temp2`, and the names say nothing about what they hold. I'd like these cleaned up so the code says what it means, in the Serbian naming the rest of the script uses. Behaviour, including scale values and hint nudging, must stay exactly as it is.

In Level09 the zoom-in animation computes `vrednostZumiranja` as 1 plus `(timeOfAnimationZoomIn / 0.5f)`, clamped at 2. The zoom-out animation computes 2 minus the same ratio, clamped at 1. In both places the ratio is wrapped in `(float)`. The drag handler converts `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` into a local `v1` in each of its two branches. The first branch saves the old position before the update; the other sets old and new to the same value. The hint block takes the absolute value of the hinted item's position plus the delta on each axis, stores it in `temp1`/`temp2` (again with a `(float)` cast), and compares those against `maxRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHintXOsa` and the Y-axis limit.

Nothing is functionally wrong. The problem is readability. The casts are noise: dividing `timeOfAnimationZoomIn` by `0.5f` already gives a float, so the cast does nothing. The names `temp1`, `temp2` and `v1` hide meaning. The comment right above the hint block says the test is against the item's distance from the screen centre, so the locals should be named for that. I'll use `rastojanjeOdCentraXOsa` and `rastojanjeOdCentraYOsa`, the same names I'm giving the matching locals in Level05, so the two levels read alike. For the mouse point I'll use `pozicijaMisa` in both branches. Each branch is its own scope, so reusing the name is fine.

For the hint block I need to be careful with the cast. I'm dropping `(float)` in front of `System.Math.Abs`, which is only safe if the argument is already a float. In that case `Math.Abs` picks its float overload and returns a float, and assigning it to a float local needs no conversion. That holds if `aktuelnaPozicijaXPredmeta` and `deltaMousePosX` are floats, and they probably are: Level05 assigns the same kind of expression to a float without any cast. I'll confirm the declarations in Level09 anyway. If either were a double, removing the cast would stop the build rather than change behaviour silently, so the compiler would catch it.

I considered bigger tidy-ups and decided against them. The zoom code could be folded into a shared lerp helper. The `* 1` factor and the magic `0.5f` could become named constants. The two mouse-reading branches could share one helper. All of that is beyond a rename pass and would make the review harder, so I'm keeping the formulas and control flow as they are. The clamps (`> 2.0f` → 2, `< 1.0f` → 1) and the per-axis sign tests on the item position stay as they are. Level05, Level07 and Level08 get the same naming treatment in their own files. I should also grep Level09's other partial files to check that no field is already called `pozicijaMisa` or `rastojanjeOdCentra*`, because a local with that name would shadow it.

There is no logic to test beyond "nothing changed". A compile check is the main gate. If there are play-mode tests, the ones worth pinning are these: the zoom-in scale equals 1.5 at 0.25 s and 2.0 after 0.5 s, the zoom-out scale equals 1.5 at 0.25 s and 1.0 at the end, and with a hint active and the item past the X or Y limit, the view delta still pushes in the direction opposite to the item's side.